When the temporary credential reply is not valid JSON or has no "oauth_token" string, the coroutine throws partway through. The authorization exchange is never told it failed. A malformed reply should end the exchange with a clear error before the SDK is called, so callers are not left waiting.

Right now the coroutine parses responseStr with MyJsonMapper.ToObject and casts json["oauth_token"] to string without any guard. If the body isn't JSON, the key is missing, or the value isn't a string, an exception escapes the coroutine. A comment in this method says the exchange stays open until onAuthorizeComplete, onAuthorizeError or sendVerifier finishes it. So a throw here probably leaves the request hanging with no error reported. I'll wrap the parse and the lookup in a try/catch and call setError with OsaError.makeError, using a message that names the step ("invalid temporary_crediential response") plus e.Message. Then I yield break so nothing after it runs, including the SDK call.

I catch the general Exception rather than specific JSON or cast types because the failure can come from the parser, the indexer or the cast. Each of those probably throws something different, and any of them means the same thing for this step. The variable oauth_token is declared before the try so it stays in scope after the try block. Tests should feed a non-JSON body, JSON without oauth_token, and a non-string oauth_token. Each should produce one error through setError, with no "oauth_token received" log and no SDK call. A valid reply should behave as before.